The baud-rate register calculation in the EUSART2 calculator hides its clamping rule in a small private helper. A sibling EUSART calculator has its own helper under a different name that does the same thing. To see what value ends up in the register, a reader has to jump away from the formula, and the two variants look more different than they are. I want each formula to show its own bounds where the value is computed, written the same way across the EUSART variants. The register values and the calculated rates must not change at all.

Today Calculate_EUSART2_V0 picks one of three divisors (64, 16 or 4) from TXSTA2_BITS["SYNC2"], BAUDCON2_BITS["BRG162"] and TXSTA2_BITS["BRGH2"]. In each branch it passes MainOSC / (divisor * desiredBR) - 1 to BR_REGISTER. That helper rounds with Math.Round, floors the result at 0, and caps it at 0xFF only when BRG162 is clear. calculatedBR is then recomputed from the clamped register. Nothing is broken. The problem is readability and consistency: the bound depends on a bit that is read inside the helper rather than next to the branch logic, and the other EUSART calculator does the same job through ClampRegisterBR.

I plan to compute the upper bound once, right after registersBR and the other fields are reset. That bound is 0xFF when BRG162 is clear and int.MaxValue otherwise. Each branch then applies Math.Min(maxBR, Math.Max(0, (int)Math.Round(...))) directly. Another option is to keep a helper and give both files the same name. But then the bound would still sit away from the formulas, and the point is to let the reader see the limit at the place where the register is computed. Reading BRG162 once before the branches gives the same result as reading it on every call, because nothing in between changes the bit. BR_REGISTER then has no callers and can be deleted. The sibling file needs the same treatment, with BAUDCON_BITS["BRG16"] in place of BAUDCON2_BITS["BRG162"].

The semantics have to match exactly. Rounding stays Math.Round with the default mode, the floor stays at 0 for negative intermediate results, and the cap stays at 0xFF in 8-bit mode. With BRG162 set there was no cap before, and int.MaxValue keeps it that way. The nesting order matters too: the floor is applied first, then the cap, the same order the helper used.

A test should check the worked examples in the comments for a 16000000 Hz MainOSC and 9600 bit/s. Those are register 25 with rate 9615 for the divide-by-64 case, 103 with 9615 for divide-by-16, and 416 with 9592 for divide-by-4. It should also drive a very high desiredBR to show a negative result clamps to 0, and a low desiredBR with BRG162 clear to show the register saturates at 255. With BRG162 set, the same low rate should return the unclamped value.